In the category menu builder, the wrapper element for a category's child list is a div held in a variable named `span`. The name misleads anyone reading or maintaining the menu code. Rename it so it describes its role, with the rendered HTML staying exactly the same.

Right now, when a category has sub-items, the code builds an HtmlGenericControl of tag "div" and gives it the class "CategoryItemWithChild". It puts a "ul" with class "CategoryItemNormal" inside that div and adds the div to the parent `li`. The local variable holding the div is called `span`. That name is probably left over from an earlier markup choice, and it suggests an inline element that is not there. I'm renaming it to `childWrapper`, which says what it does: it wraps the child list.

I'm only renaming a local variable here. The tag, the class attributes, the nesting order and the add to `li` all stay as they are, so the output markup and any CSS aimed at "CategoryItemWithChild" are untouched. I'll check that no later code in the same method still refers to `span`. If it does, the build will fail. A rendering test would compare the generated HTML for a category with children before and after the rename and expect it to be identical.